This code carries small bits of clutter that make it harder to read without changing what it does. There are casts followed by a redundant copy into an array, an identity projection passed to a string join, extra parentheses around method-call receivers, and a loop variable with an unclear numbered name in the adapter-matching loop. I want these cleaned up so the code reads plainly and reviewers don't have to wonder whether a copy or projection matters. Console output, the adapter info text and the NIC selection behaviour must stay exactly the same.

Right now `AllActions` is built by casting the result of `Enum.GetValues(typeof(eImportAction))` to `eImportAction[]` and then calling `ToArray()` on it. The `GetValues` call already produces a fresh array of the enum values, so the extra `ToArray()` only allocates a second copy. The field is `static readonly` and only feeds `AllActionsNames` through `Select`. Dropping the copy changes nothing observable, because nothing depends on `AllActions` being a distinct instance from the one `GetValues` returned. I'll still grep for anything that writes into `AllActions` before assuming that.

In the adapter info text, the DNS line calls `string.Join(" | ", dns.Select(x => x).ToArray())`. That identity projection and array copy are pure noise. `dns` is already a collection whose elements are joined as-is; it has a `Count`, so it is probably a `List<string>`. `string.Join` has an overload that takes an enumerable directly, and if `dns` is a list of strings it binds to the `IEnumerable<string>` overload. The output is the same separator and the same order. The empty case is handled before the join by the `dns.Count == 0` check returning "automatic", so that edge is unaffected. The IPv4 address and gateway joins next to it do real projections (`ToString()`, `.Gateway`), so I leave those alone.

The console status column wraps `FormatList(actions)` and the literal `"OK"` in extra parentheses before `.PadRight(maxCharAction)`. Member access binds tighter than anything that could be confused here, so the parentheses do nothing. Removing them keeps the same padding and colours, red for pending actions and green for OK.

The biggest readability problem is in the selection loop. The loop variable is named `networkAdapter2` to avoid clashing with the outer `networkAdapter`, which holds the match. The numeric suffix makes the two easy to mix up, especially in the final assignment `networkAdapter = networkAdapter2`. I want to rename the loop variable to `adapter`. Before doing that I need to check that no other local named `adapter` is in scope in this method. The info-formatting code uses an `adapter` identifier, but that looks like a separate method; I'll confirm the compiler accepts it, since C# rejects a local that shadows another local in an enclosing scope. Every use inside the loop has to be renamed consistently: the alias comparison, both `PCIRootBus*` branches, the `Location` comparison, the `PnPDeviceID` substring check, and the final assignment. Selector precedence stays as it is: alias, root bus ID, root bus location, location, then hardware ID substring. The loop still scans the whole list and increments `NICMatchCount` for every match, so ambiguous matches are still counted and the last match still wins.

I considered going further, for example replacing the loop with a LINQ `Where`/`Count`. But that would change how the last match is picked and mix a behavioural risk into a cosmetic cleanup, so I keep the loop shape.

No other files need to change. For tests, the useful checks are that `AllActionsNames` still lists every `eImportAction` value in the order `Enum.GetValues` returns them, and that the DNS line shows "automatic" for an empty list and the " | "-joined entries otherwise. Selection needs its own check: with several adapters matching a short hardware ID substring, `NICMatchCount` must still reflect all of them, and the chosen adapter must be the last one matched, exactly as before.